Every balance-board test in the sports drill suites (ice skating, bicycle track, dodge ball, flying race, pinball and probably others) starts its drill by copying the same seven steps by hand. Those steps set the board input style, load the scene, pick easy, calibrate at 40, skip the help, press A and run the countdown. Because the copies can drift apart and are tedious to read, the start-up should live in one place with only the input style varying. Some overlong lines in these test files should also be wrapped so they are easier to read.

Right now OnTheBoardLeansSkateAndADipDucks in the ice skating tests drives the whole board start-up by hand. It sets s.Player.pInputStyle to REMOTE_WITH_BALANCE_BOARD, then calls Load, ChooseDifficulty(EASY), Calibrate(40), SkipHelp, PressA and RunCountdown. The bicycle, dodge ball, flying race and pinball board tests repeat that exact sequence, and the only difference between them is the input style. Some use the remote and some the nunchuk with the board. The duplication matters because any change to how a board drill is entered, such as a different calibration weight, would have to be made in every copy.

SportScene already collects the shared scene helpers: Running, Bone, Racer and Track. A static StartOnBoard(DrillScene, InputStyle) fits there, and I give it a short comment on what the sequence stands for. I also thought about adding a method on DrillScene itself, alongside the existing Start(difficulty). But the board path is specific to these sport drills, and keeping it in SportScene leaves DrillScene's general API alone. The helper must keep the exact order and arguments so the tests behave the same. Tests that connect a nunchuk first with EngineHost.ConnectRemote still do that before calling it, because the connection is not part of the helper.

While editing these files I also wrap the long lines: the Track call with its obstacle lambda, and the particle field name array in the ice skating Build. This is formatting only. A test for the helper itself adds little. What counts is that every converted board test still reaches the running state and gives the same results as before. Other board tests that are not touched here probably need the same replacement, and I still need to check them.